The eRear enum's "not yet computed" member is being renamed from NULL to Default. RoleQualificationData still refers to eRear.NULL in its lazy eRear getter and in its field comment. It needs to use the new name so the project builds and the sentinel check keeps working as before.

Right now the eRear property in RoleQualificationData treats m_eRear == eRear.NULL as "not yet computed". The comment on the field says the sentinel is assumed to be the enum's default value. That matters because the field is declared without an initializer, so it starts at the default. On the first read the getter derives a grade from qualificationPrint, and any print of 20 or below counts as N. The value is then cached. Since the enum member is now called Default, both the check and the comment have to follow. The smallest fix is to swap the name and leave the caching logic alone.

I still need to check that Default really is the enum's zero value. If it isn't, the getter would never compute, so that assumption needs a look. Any other references to eRear.NULL elsewhere also need updating. A test should confirm that a fresh instance with a print of 20 or lower reads as N, and that a second read returns the cached result.